Each test class that drives the add-in end to end carries its own copy of the same two blocks. One runs a job in a separate AppDomain set up with braroMex.dll.config. The other starts the workbook's host items in StartupObject order, the way the VSTO runtime does. The copies have begun to drift: one of them also passes a temp zip path into the domain. I want a single shared way to run a job in the add-in's domain and start the add-in on a workbook. The tests should keep their current behaviour, and new tests should stop copying this setup.

Today this test class has a private RunInAddInDomain. It finds the add-in's folder from the code base of ThisWorkbook's assembly, builds an AppDomainSetup whose ApplicationBase is that folder and whose ConfigurationFile is braroMex.dll.config, and creates a domain named "braroMex". It stores "folder" in the domain, runs the CrossAppDomainDelegate, reads back "got", and unloads the domain in a finally block. ViewReport, and probably ImportIntoSheet too, then start the add-in by hand. They reflect over the assembly for types marked StartupObjectAttribute, order them by Index, and create them as IStartup. Each item then goes through Initialize with a WorkbookHostItemProvider, then InitializeDataBindings, then FinishInitialization. The generate-and-read tests and the prior-year import tests hold the same code almost word for word.

The trouble is the duplication, and it has already led to drift. The prior-year version also sets a "zip" entry with a fresh temp file name, and the others do not. A fix to domain setup or to the startup sequence has to land in three or more places.

I'll add one internal static helper class in the test project with two methods. Run takes the job and an optional name. It does what the private helpers did, and it also always sets "zip" to a fresh temp path and "job" to the name. Start takes an Excel.Workbook and runs the StartupObject sequence. I'm not choosing a shared base class. The jobs are static methods, or lambdas over them, passed as CrossAppDomainDelegate; they run in the other domain and read the add-in's folder from AppDomain data, so static methods fit better than inheritance. Setting "zip" for every job costs nothing for jobs that never read it. The prior-year tests keep getting a unique path, now prefixed "braroMex-" rather than "braroMex-prior-". Nothing in the shown code depends on the prefix. The name parameter lets a single delegate do different work depending on the job name, and current callers can leave it null.

In this file the three calls change to AddInDomain.Run, the Reports property included. The hand-written startup block becomes AddInDomain.Start(wb). The using directives for System.Reflection and Microsoft.VisualStudio.Tools.Applications.Runtime can go, since the file no longer uses them. I'll keep System.IO and System.Linq, because Path and the Cast and Single calls on the pane's controls still need them. The other test files get the same edits. I should check that no other file still holds its own copy of these blocks.

This is a pure refactor, so the existing facts are the test. The auto-tag and auto-map assertions, the View Report and View AGM values read through Reports, the balance-sheet generation checks, and the prior-year column values should all pass unchanged. Anything that breaks points to a difference in domain setup or startup order between the helper and the old copies. The one behaviour worth watching is that "got" is still read back intact before the domain is unloaded.